Several helpers in the Supabase plugin service have names that no longer say what they do. The helper that collects a group's id plus its templates' ids for correction lookups is named as if it filtered template groups. The one that deletes autofill style rows is named as if it cleared an AI cache. The single style-correction delete is called a generic RPC executor. There are also empty constructors that do nothing. I want these names to match their behaviour and the dead code gone, with no change in behaviour, so readers aren't misled.

Today `GetTemplateGroupIdsFilteredByAsync` returns a list that starts with the group id, because user corrections are saved with it as template_id, followed by the id of every template in the group. That is exactly the id set that `GetCorrectionsAsync` queries corrections by, so I'm renaming it `GetCorrectionTemplateIdsAsync`. `ClearAICacheForGroupAsync` removes stale autofill style and font rows so they can't shadow a manual correction. I'm calling it `ClearAutofillStyleCorrectionsAsync`. Its doc comment says a null group means the rows without a group, and that stays as it is. In the other service file, `ExecuteRpcAsync` becomes `DeleteStyleCorrectionAsync`, since its summary already says it deletes one style correction.

These are all private or internal methods inside one partial class, so the call sites to update are `GetCorrectionsAsync` and the style-save path. I still need to search the project for any other caller of `ExecuteRpcAsync`, because it is internal. `PlotStyleRequest`, `PlotStyleListRequest` and `RejectedMappingRequest` each have an empty public parameterless constructor. Removing them leaves the compiler-supplied default, so object-initializer construction works the same. I'll also drop the unused `orgId` locals and the unused `System.Text.Json` import while I'm in there. There is no behavioural change to test. A build plus the existing correction-load and style-save tests should confirm the same ids are queried and the same rows are cleared.